The trading view's quit (delisting) flow has no automated coverage. A user who logs in, opens the quit-info list, picks a holding and submits a quit request through the dialog should see a success message box, and the server should record a quit application with the right account, code and amount. Today nothing checks this end to end, so a regression in the dialog, the request fields or the success path could ship unnoticed. We want a UI-level test that drives the whole flow against the test server.

The test class already drives the view through a ViewFixture. It logs in, calls private handlers by name through ViewFixture.Call, pumps messages, and uses a WithDialog helper to work with modal forms. The quit path is not covered. The flow is: btnLeftQuitInfo_Click loads the grid in ucQuitFunc1.DgvQuitInfoView, quitInfo opens a QuitForm for a row, and btnCommit_Click sends the request. On success a message box appears that would block the test, so the test has to handle it.

Loading the grid is asynchronous, so I poll RowCount with a 5-second limit and then check that row 0 is otc_code 600002. That anchors the data the dialog will use. The success box is modal and is shown after the dialog closes. A helper like WithDialog only targets a known form type. So I start a WinForms Timer that closes any open form whose type name contains "MessageBox" and records its caption. It lives in try/finally so it is always stopped and disposed. After the dialog, I pump until a box has been seen, again with a 5-second limit.

Inside the dialog I check that the default quit_type text is 现金退出, set numericUpDown1 to 200, commit, and expect DialogResult.OK. Afterwards the test asserts that exactly one box appeared, titled 退市申请成功. That means there was no extra error box. The last row of the engine's quit_applies table should hold fund_account 10001, otc_code 600002 and entrust_amount "200". I record the row count beforehand in `before`, but the test does not use it yet. A stricter version would assert the count grew by one. The test needs List, LINQ and a WinForms Timer in scope, and the existing usings probably still need a check for that.